Starting a new financial year posts a system journal on the last day of the closing year. Nothing can yet find that closing journal again, or tell where the year before it began. We need both, so the year-end close can later be reviewed or rolled back. We also need the profit and loss activity of the previous year to be available for that work.

This repository already returns general events, and it can pick out the bulk profit and loss journal by date. It cannot find the year-end closing journal. The start-new-year service inserts that journal as a general event with IsSystem set and no foreign currency. It dates the journal the day before the new first day. After the close, the accounting properties' StartOfFinancialYear is the day after that journal. So I can find the journals by reading StartOfFinancialYear, stepping back one day, and filtering general events on IsSystem, no ForeignCurrencyId, and a DateOccurred date equal to that day. I match on the date part because the stored value might carry a time.

For the earlier year's start, I take the latest such system journal dated strictly before that last day, and add one day. I select it as a nullable DateTime so that Max gives null when no earlier close exists, as in a first year. That null is a real case, and callers must handle it. One risk is that other system general journals with no currency could fall on these dates. Whether anything else posts such journals probably still needs a look.

Tests should cover a company after two closes, checking both the events and the date. They should also check a company after one close, where the date is null.